The linearity adjustment state type only knows the generic states and the names the Tigris balances (part 032) report. The laboratory balances (part 007) and the OEM balances (part 028) report their adjustment progress with their own state names, which have no counterpart today, so those states cannot be represented for these balances. Every name these two families use should be accepted. Where a name means the same as an existing state, it should resolve to that state, and all other names should get their own values that collide with nothing already defined.

The linearity adjustment state enum has a block of Tigris names after the generic states. It runs from CalTest2Start through ZeroStart as distinct values. Then come aliases: Results_finished and AdjustmentRequestStop equal ReadyToFinish, Select and Wait equal AwaitingStart, and Completed and Result_history equal Finished. The states are probably matched to the device's reported names, so any name from the part 007 or part 028 firmware that is not a member has nowhere to go. The sibling enums for standard adjustment, sensitivity test and adjustment, and factory zero get the same kind of extension. This one has to follow the same pattern.

The ordering is the trap. In C#, a member without an initializer takes the previous member's value plus one. Because the list currently ends on Result_history = Finished, a plain continuation would land on Finished + 1, which may already be a used value. So the first new distinct laboratory name, Preparing, is anchored at ZeroStart + 1, one past the last distinct Tigris value. The rest follow implicitly, from FreigabeWaageEntlasten and Ausloesen through the numbered Ok_/NotOk_ codes to NotOk_26. I keep those spellings exactly as the balances use them; Undefined_07 and the like look odd, but renaming them would break the match. The OEM block first defines aliases. SwitchingToWeighingMode and SETTINGS_MODE_BEFORE_ADJUSTMENT map to SwitchingMode, ZeroingTheBalance and ZEROING_BEFORE_ADJUSTMENT map to Zeroing, WaitingForService and INITIALIZATION map to StartingAdjustment, and RunningInternalingTestWeight maps to PerformingAdjustmentInternally. The distinct OEM names must then be re-anchored at NotOk_26 + 1 for the same reason. I would alias rather than add new values wherever the meaning matches, so existing handling of those states keeps working without change.

A test should check three things. Each new name parses to a defined member. Every alias equals its intended base state. The new distinct values, the laboratory range from Preparing and the OEM range from RunningExternalTestWeight, are pairwise distinct and do not overlap any value defined before. It should also confirm that no existing member's value shifts.